The in-level options menu is stale. When I open it from the menu button during a level, the ambient-sound mute button does not show the player's saved setting. Its sibling menu opener also skips refreshing the explosion distortion toggle. Every control should reflect the current settings each time the menu opens, so players see what is actually in effect.

When the options menu opens, this class walks the child objects by name and caches the button components: sound mute, music mute, fullscreen control and distortion control. Just before showing the menu it calls each one's "before open" method to sync its sprite or sliders with the saved settings. The ambient mute button (the "ambient_mute_mm_opt" object) is never looked up, so nothing refreshes it. It keeps whatever state it had when it was built.

The fix follows the existing pattern. I add a cached btn_ambient_mute field, another name branch in the lookup loop, and a call to its refresh method next to the others. That method on btn_ambient_mute is named SetSoundSlidersBeforeOpen, which is probably a copy of the sound button's name. I'll call it as it is. The other opener, sc01_trigger_menu_class, needs the same ambient lookup and call. It is also missing the distortion refresh, which I add there too. If the object name is wrong, the field stays null and the call throws, so the name must match the scene exactly. A test should set ambientMuting and useDistortion to true, open the menu in a level, and check that the ambient button shows the mute sprite and the distortion button shows its "on" sprite.